The code-behind for the settings page under MenuSettingDistributeAndDelete opens with a long list of using directives. Most of them point at namespaces the file never uses: common BLL, model, pager and task namespaces, device-select component namespaces, and DAM data-access, BLL and model namespaces. This clutter hides what the page really depends on and ties it to assemblies it does not need. It can also break the build when those namespaces move or disappear. The file should import only what it uses and should still compile and behave exactly as it does now.

Right now the file pulls in System plus about two dozen Selnevel namespaces. These cover Common.Bll and its Controls and Pager, Common.Model with Access, Device, Auth and Task, and ComponentLibrary.DeviceSelect with its DBAccesser model, ControlsWebCommon and Component.V20. They also cover Plugin.Library and the DeviceApplicationManagement DamDataAccess, DamBll and DamModel RegisteredTask/ExecutedTask namespaces. As far as I can tell, the class only relies on Common.Srvc, DamUiLibrary and DamUiLibrary.Constants. Several of the other names look like older or parallel namespace layouts. Other files in this plugin are getting the same cleanup, and in two of them short Framework.* namespaces are being replaced with fully qualified Selnevel.ManagementConsole.Framework.* ones. So some of these imports probably don't even resolve, or only resolve through references we want to drop.

I'm removing the directives rather than changing them to namespaces that do resolve. Keeping a namespace the file never touches has no benefit. I keep System, Common.Srvc, DamUiLibrary and DamUiLibrary.Constants, since those are the ones the page's types and constants probably come from. I still need to check that this holds for the whole class body, including extension methods, which a quick scan can miss. If removing a namespace leaves an unqualified type or extension method unresolved, that namespace has to come back.

The test for this is simply that the project builds cleanly with no new unresolved-type or missing-extension errors. After that, the distribute-and-delete settings page should load and act as before, and its constants and service calls should still bind. The assembly references for DeviceSelect and DamBll should only be dropped once every file in the project has stopped using them. I still need to confirm that across the other files.